The history screen's code, like several sibling screens, is cluttered with redundant `.ToString()` calls on values that are already strings. This happens where split response pieces go into table rows, where the Result field is parsed into the running total, where banner links are assigned and checked, and in the click log message. The noise makes the parsing and banner logic harder to read and review. It should be tidied up with no change in behaviour.

In history, `splitString` and `splitString1` come from splitting the web response, so each element is already a string. Calling `ToString()` on them returns the same string and does nothing. The same holds for `datum.extraText.value` in the click handler, which is probably a string too. It is joined into the print message either way, so it behaves the same with or without the call. I am removing the call everywhere in this file: in the row-building branches, in the `double.TryParse` of every sixth field, in setting `img.name` from the banner link, and in the `Substring(0, 2) != "na"` check.

The behaviour has to stay exactly the same, including the rough edges. A link shorter than two characters still throws in `Substring`. A response with no second piece still fails when index 1 is read. Non-numeric results are still skipped by `TryParse`, so results "25" and "-10" still total 15. I am not fixing those here, because this change is only about readability and I want it easy to review. One subtle point is null: `ToString()` on a null element would throw, while passing null along would not. Split never produces null elements, so there is no difference.

The same clean-up is going into the sibling table, performance, banner, noti and brokers scripts so the pattern is consistent across the project. A test should check that the rows built from the response, the summed total and the banner position come out the same as before.